Opening a second project file with the same loader keeps metadata, the images folder and the image-name column from the first one. Project properties should also only read back the kinds of objects a project file normally holds, and refuse anything else.

Right now the loader sets ignoreCardsFullPath and then branches on the file extension. It never clears metadataLoaded, imagesDirPath or takeImageNameFromColumn, so a .cdp that lacks those settings inherits whatever the last file left behind. I reset all three before the extension check. The deserialize helper hands the buffer to a plain BinaryFormatter and casts the result to PropertiesCollection. That means any type named in the stream gets built. The shared helper in Common is gaining ProjectFileBinder, so I attach it here too rather than keeping a separate type list in this file.

A test should load a file whose properties hold a Tag of an unexpected type and expect a SerializationException. It should also check that a normal label with SizeF and PointF still loads. A second test should load two files in a row and confirm the second one doesn't pick up the first one's images settings.